The story scene's world map has no world buttons. Its layout prefabs for an episode of one to six worlds are built empty, so nothing can be tapped, and tests open a world's stage list by calling the transition controller directly. The map should place one world button per world, so that tapping a world's button opens its stage list the way a player does it.

The story scene wiring currently overrides the deck screens, the stage list eyecatches and the modal window list, but it does nothing for NormalWorldSelectContainer's per-count layout fields, `_worldElements1Prefab` through `_worldElements6Prefab`. Whatever the generic wiring builds for those is probably a bare WorldElements whose `_elementTransformList` is empty. With no slots the world buttons have nowhere to go, and the world-select tests fall back on SelectNormalWorld. I want them to find a WorldButton by its world ID, call ClickWorldButton and check that NormalStageSelectContainer becomes active.

For each count from one to six I'll override the matching field. The override builds a WorldElements prefab with BuildPrefab, creates child objects named World1 up to WorldN, parents them with worldPositionStays false and appends them to the prefab's list. The list is private, so I'll reach it by reflection. That is a bit fragile, but the field name is fixed in the game component. The loop variable has to be copied into a local so each closure keeps its own count. I'm assuming the list is already non-null after BuildPrefab, and I'll need to confirm that. The test that pins this down is the new `_TapWorld` helper: it asserts that a button exists for the world, that the stage list is open afterwards and that no errors were logged.